On the unit ID tab, typing a number into the 그룹ID field does nothing: the unit list keeps showing whatever was there before. It should show the units that belong to the typed group, and an empty list when that group has none. Otherwise units cannot be picked by group.

The handler `listItemSetting` in the LightControl form has an empty body. That is probably why a change to the group ID number box leaves `listView_UnitID` untouched. I plan to fill it with two existing helpers: `Group_data("C")`, which I expect to refill the group data for the current group, and then `change_select_CBID()` to rebuild the unit list. Reusing these keeps the list consistent with how it is filled when the tab opens, and avoids writing a second filtering path. I still need to check that `listItemSetting` is really wired to the `numericGroupID` value change and not only to some other event.

The test sets `numericGroupID` to 3 and expects the list to be empty, since group 3 has no units in the fixture. It then sets the value back to 1 and expects "11" and "12" again. This proves the list is rebuilt on each change rather than only appended to or left stale. The existing flow of selecting those units, `btn_add` and `btn_UnitIDChange` must keep working after the round trip.